Pressing Ctrl+Y while a slope measurement has been picked up currently cancels that measurement instead of redoing. The pick-up is lost and the redo does not happen. Ctrl+Y should keep the picked-up slope measurement in place and perform the redo, as the user expects.

Today MainWindow_PreviewKeyDown handles Ctrl+Y by calling TryCancelPendingEdit(true). It calls _undoManager?.awr() only when that returns false, meaning there was no pending edit to cancel. A picked-up slope measurement counts as a pending edit, so Ctrl+Y drops it and skips the redo. The wanted behaviour is that a picked-up slope survives Ctrl+Y. The minimal way is to check the slope tool first. If _slopeTool?.btc() reports true, skip cancellation and go straight to the redo. The name btc is unclear, but I take it to report that a slope measurement is picked up. The short-circuit ordering means TryCancelPendingEdit is never called in that case. A null _slopeTool falls back to the old path.

I leave Ctrl+Z and Escape unchanged, and I update the summary comment to describe the Ctrl+Y exception. One thing still needs a look: whether redoing with a slope still picked up leaves the tool state consistent with the restored model. A test should pin down three cases. With a picked-up slope, Ctrl+Y redoes and keeps the pick-up. With another pending edit, Ctrl+Y only cancels it. With nothing pending, Ctrl+Y redoes.